During a guild war, the details view in the guild panel's war page opens, but its member list does not show each guildmate's war points as the server counts them. It should list the guild's members with those points, and the emblem art for the guilds may only arrive after the view opens. The G13 test should check this, not just that the details view opens, so that a player's war contribution is actually visible.

Right now the G13 test stores a war between Northmen and Southmen and enters with a guild house. After tapping m_detailsButton it only asserts that a DetailsVariant exists. That passes even if the member rows never fill or show the wrong numbers. I want the test to seed a real count. EnterWithGuildHouse takes a callback with the stored account, so there I set "att." plus the account's id to 7 on the war record, which is probably what the server's gwmp reply reads, and save it to "wars". Then the test waits until the first item of the DetailsVariant's selectableList has a "WarPoints" SpriteText reading "7". I use the `?.` chain so the check keeps polling while the details view or its first row is still missing.

The rows probably depend on the guilds' emblem art, which comes from the art bundles' IconHolder. The test scene builds that holder in one place. Right now the guild bonus setup only adds an "Icon" child to it, which is too little for a list to take it as an item. I'm moving that into its own EmblemPrefab step that gives the holder a UIListItemContainer and PackedSprite plus the Icon child. The guild bonus setup then relies on it, and its comment drops the mention of the Icon. Whatever builds the war details rows and requests gwmp still needs a look on the game side. After the check, the test still goes back to the lobby and returns to wars to make sure the war shows again.